The settings screen shows the rate-limit reset date with literal "{0}", "{1}" and "{2}" placeholders left in the text, something like "2024{0} 5{1} 17{2}". Users should see a properly localized date in their own culture's format, so the reset time reads naturally.

Right now the reset-date property computes `DateTime.Now` plus the milliseconds from `UserMetering?.RateResetLeftMills`, then formats it with "yyyy{0} M{1} d{2}". The helper that takes a `countdownTime` uses the same format. Braces and digits are not date specifiers, so the placeholders pass through to the output unchanged. They were probably meant to be filled later with localized year, month and day suffixes by a `string.Format` call that never happens. I could add that call and pull the suffixes from resources. But .NET already knows each culture's long date pattern, and the "D" standard format gives a correct localized date with no new resource strings.

Both places get the same fix, so the two displays stay consistent. The time-of-day is dropped just as before. A test should set a known culture, such as en-US or zh-CN, and check that the result matches that culture's long date form with no braces in it. It should also check that a null `UserMetering` still yields today's date.